The HTML entity decoder keeps a throwaway local variable in each branch only to hold the converted string before returning it, and the tag parser does the same with the match's group collection. This noise makes the code harder to read. Tidy it up without changing any behaviour.

Today the entity decoder has three exits. It can find the entity in m_entities. It can parse a decimal number when the first character is neither 'x' nor 'X'. Otherwise it parses hexadecimal with Convert.ToInt32 using base 16. Each exit assigns Char.ConvertFromUtf32(iValue) to a local named res and then returns it on the next line. The local adds nothing. I will return the call result directly in each branch. The lookup, the parsing and the exceptions stay exactly as they are. ConvertFromUtf32 still throws above 0x10FFFF and for surrogate values, and code points above 0xFFFF still yield two chars, so I keep that comment.

The tag-matching code in the other file has the same pattern. It stores curMatch.Groups in col only to index "TagName". I will index curMatch.Groups directly and leave the null check on gTagName untouched. This is purely cosmetic, so I do not need a new test. The existing entity tests should still pass for named, decimal and hex entities, including an astral code point that decodes to a surrogate pair.